The cart-ordering test blocks on an HTTP call by reading `.Result` on the history request. This synchronous wait can deadlock or hide the real exception behind an AggregateException. The test should fetch the order history asynchronously, and its assertions should stay the same.

Right now CartIsOrderedAndTheCustomerIsKeptForTheNextOrder is a void xUnit fact. After the phone returns to TopPage, it calls HttpClient.GetStringAsync for the history page and blocks with `.Result`. Sync-over-async like this can tie up or deadlock the test runner's synchronization context. If the request fails, it also throws an AggregateException, and the actual HTTP error is wrapped inside it. xUnit supports async test methods directly, so the clean fix is to make the method return Task and await the call. That means adding System.Threading.Tasks to the usings. I'm not reaching for GetAwaiter().GetResult(), since that still blocks.

The phone.Do steps stay synchronous and unchanged. Only the history fetch changes. The assertions should pin the same behaviour as before: the history contains セット1 and セット2, and UserDataJson still holds 山田 太郎. Creating a fresh HttpClient inline is left as it is.